The scenario screen-shake effect snaps the background and actor views away from where they were placed whenever either sits at a non-zero horizontal position. The shake should oscillate around each view's own starting position, with the amplitude easing in as before.

Right now the DOTween.Punch setter writes x.x * (time / duration) * shakeScale directly into the background's localPosition.x. The punched value is built around the background's current position, so multiplying the whole value by the ramp also scales the background's base offset. Early in the ramp the background is pulled toward zero, and it only reaches its real position late. The actor is worse off. It takes the background's absolute value times CanvasScale, so its own placement is thrown away entirely and it lands wherever the background's coordinate maps to.

I'll make both views shake relative to the positions captured before the shake starts, beforeBgPos and beforeActorPos. For the background I subtract beforeBgPos to get only the punch offset, scale that offset by the ramp and shakeScale, then add it back to beforeBgPos. For the actor I convert the same offset by CanvasScale and add it to beforeActorPos. Only x changes; y and z stay as they are now. The cb firing logic stays untouched. A test should start both views at non-zero, different x positions. It should check three things: each view begins at its own position, the actor's displacement equals the background's displacement times CanvasScale, and neither view jumps toward the origin during the ramp.